The local variable names in the positioning code that appends, prepends and inserts items are misleading. In Prepend the anchor is called "lastNotMissed" although it is the first item not being moved, and in Append "Missed" really means "moved". A running absolute position is called "positionDelta", and loop items are just "i". I want these renamed to say what they hold, with no change in behaviour, so the ordering logic is easier to read and review.

Append looks for the last item in _items that is not in the move list and uses its Position as the starting point, or 0 if there is none. It then adds Step for each moved item and assigns the result. Prepend does the mirror: it takes the first item not being moved and walks move in reverse, subtracting Step each time. The insert-before path also walks in reverse from insertBefore.Position using newDelta. The logic is sound, but the names fight it. "lastNotMissed" in Prepend holds a FirstOrDefault result. "Missed" seems to be a slip for "moved". "positionDelta" is not a delta at all but the absolute position handed to each item. The comments already describe the intent in terms of moved items and positions, so the names disagree even with the comments next to them.

I want a pure rename. The anchor becomes lastNotMoved in Append and firstNotMoved in Prepend, the accumulator becomes position, and the loop variable becomes item. The insert-before loop keeps lastItemPosition, which already fits, and only its loop variable changes. I am not pulling the shared loop out into a helper. That would change structure in what should be a trivially reviewable rename, and the Append and Prepend loops differ in direction and sign anyway.

Nothing outside these methods should be affected, since all the renamed identifiers are locals. Existing tests should pass unchanged. If none exist, it is worth pinning the cases the comments describe: an empty collection gives the first appended item 10, appending two items after 0, 10 and 20 gives 30 and 40, and prepending A and B before a first item at 0 gives -20 and -10.